The command runner can currently call purchase-granting methods directly, such as "Purchaser.Grant snipergun3" or "GUIManager.BuySuccess_CoinPack4", handing out guns or coins without any store transaction. Only a completed store purchase or restore should grant them. Ordinary commands must keep working.

Right now Program resolves the type, finds a live instance with FindObjectOfType, and picks any instance method, public or not, whose name and parameter count match the words. It then converts the arguments and invokes it. Nothing stops it from reaching Purchaser's internal grant path, which is probably non-public, or the BuySuccess_ callbacks that credit coins and items. I'll refuse two cases once the method is resolved and before any argument conversion. The first is a non-public method on Purchaser. The second is any method whose name starts with "BuySuccess_", on any type, since those callbacks also live on GUIManager. The refusal throws an ArgumentException saying only the store grants purchases. An unknown method still fails earlier with "no method".

I'm keying on the method instead of stripping reflection down to public methods. Other commands probably depend on reaching non-public members, so narrowing everything would break them. The test should show that both refused calls throw, and that listSniper[2].isPurchased stays 0 and totalCoins stays 2500 afterwards. It should also check that a paid store purchase followed by ClearData and RestorePurchase gives the gun back, with totalCoins still at 2500.